Two problems in the stratum control bar. First, on a machine that has been up long enough for Environment.TickCount to go negative, the chip and dropdown toggles never open their popups: every click is treated as the click that just dismissed the popup. Only clicks within a quarter second of a close should be swallowed. Second, the summary picker popup has no footer, so the selection count and the Clear, Cancel and Apply buttons never appear. Users can't apply or discard their drafts, so the picker is unusable. Both should work.

Each of the four popup toggles in this class keeps an int lastClosed, starting at 0, and on Click returns early, unchecking the toggle, when Environment.TickCount - lastClosed is under 250. The purpose is the press that dismisses a StaysOpen = false popup. That press also lands on the toggle and would otherwise reopen it. The comment claims the subtraction is correct across the wrap. For two timestamps close together that holds, since the wrapped difference is a small positive number. But the comparison is signed. TickCount is negative for roughly the second half of each wrap cycle, and until the first close lastClosed is still 0. In that window the difference is negative, so it is always under 250, and the early return fires on every click. The popup never opens. If lastClosed is only updated on close, as the guard implies, it never moves, and the toggle stays dead.

The fix is to compare the difference as unsigned. A negative difference then becomes a very large value and fails the check, while a real recent close still gives a small count and passes. I prefer this over seeding lastClosed with something like TickCount minus a constant or int.MinValue. A seed value has its own wrap cases, and it would need the same care in four places. The cast keeps the existing wrap-tolerant subtraction and only changes how the result is read. All four guards share the same pattern, so all four get the same cast.

The summary picker builds countText, clearBtn, cancel and apply with a shared footerMargin, but nothing adds them to draftPanel. Only the scroller goes in. I'll put them in a DockPanel with LastChildFill off. countText and Clear dock left. Apply and then Cancel dock right, so Cancel sits to the left of Apply. The footer is added after the scroller so it stays below the 360-high scrolling list. Apply is currently created disabled. I change it to start enabled. I still need to check whether the session logic elsewhere sets IsEnabled from the draft state. If it does, the initial value matters little. If it doesn't, a disabled Apply would make the footer useless even once visible. The Clear visibility rule, which hides it when nothing is committed, presumably still runs against clearBtn wherever it's wired up.

For edge cases, the unsigned comparison also changes the behaviour when a close timestamp is later than the click, which shouldn't happen in practice. That case now reads as long ago rather than just now, which is the intended default. Right at the wrap boundary, a close just before the wrap and a click just after it still give a small difference.

A test should pin down the guard as a pure predicate: a negative TickCount with lastClosed 0 must allow opening, a click 100 ms after close must be suppressed, and a pair straddling int.MaxValue to int.MinValue must behave the same as any other pair. For the picker, a UI test should open it and check that the count, Clear, Cancel and Apply are present in the popup content, and that Apply can be clicked.